Several local variables in the hot-design canvas controls have names that don't match what they hold, which makes the code hard to read and review. An out value from the template hit-test is named as if it were an index. The design item built from a toolbox drag is called "element". A visual transform is called "widgetCanvas". A ScrollViewer found inside an ItemsControl is called "template". I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the pointer-press path, when the hit element is an ItemsControl, the code calls TryGetTemplateAtPoint with RootElement, the press position and the object descriptor. It collects several out values: itemsControlIndex, itemsOwner, contentPropertyName, a value called elementIndex, and templateElement. The out parameter in that slot does not hold an element index. Judging by its position next to the owner and content property, it probably describes the containing type. I'll name it containingType. If anything later in that block reads the old name, those uses have to be renamed with it. I still need to check the rest of the block and the extension method's signature so the new name matches what the method actually returns.

The drop handler awaits e.ToDesignItem() and falls back to _dragItem. It stores the result in a variable called element. That value is a toolbox item: it has Xaml, DisplayName, ApplyToExistingElement and XamlNamespaces. It is not a UI element. The surrounding code deals heavily with real elements (placement containers, RootElement), so "element" here invites confusion. I'll rename it toolboxItem everywhere it appears in that handler: the null-or-whitespace check on Xaml, the CompleteXamlIfNeeded call, the analytics event with DisplayName, the ApplyToExistingElement branch, and both the ApplyTemplateMessage and AddElementMessage sends. The null-conditional on the Xaml check stays as it is. Only the name changes.

The helper that returns an element's origin relative to ViewModel.RootElement stores the result of TransformToVisual in widgetCanvas. That value is a general transform, not a canvas, so I'll call it transform. In the design-size logic elsewhere, FindDescendant<ScrollViewer>() is pattern-matched into a variable named template. It is then checked for VerticalScrollMode being Disabled and HorizontalScrollMode being Enabled or Auto. Calling it scrollViewer makes that condition read correctly, and it avoids confusion with the real templates this feature works with.

I'm choosing plain local renames over anything bigger. I won't restructure the handlers or change the hit-test API. The names are the only problem, and keeping the change mechanical makes it easy to verify. The one edge case is name collisions. Each new name has to be unique in its scope. The new name in the hit-test call must not clash with another local or pattern variable in the enclosing method. Pattern variables in C# leak into the enclosing scope, so this needs checking. The same goes for toolboxItem and transform in their methods. The compiler will catch any clash or any missed use of an old name.

Since behaviour must not change, there is no new logic to test. A clean build confirms every reference was renamed. The existing tests should also pass, especially any that cover toolbox drag-and-drop insertion, template hit-testing on ItemsControl, and horizontal-list design sizing. If toolbox drop has no test, a quick check is worth adding. It should confirm that dropping an item still sends AddElementMessage with the completed XAML, namespaces and placement index, and sends ApplyTemplateMessage when ApplyToExistingElement is set.